When someone turns location off, taps "Location Setting", switches location back on in the phone settings and then returns to the app, the location switch should read "on" again and the "Near By" option should reappear. Today nothing checks that this round trip restores the location features.

A separate test taps two store links in a row but finds the second link on an out-of-date screen. That should be fixed so the test stays reliable.

The location test currently stops once tapping "Location Setting" produces the "ACTIVITY: start android.settings.LOCATION_SOURCE_SETTINGS" output. To copy what the user does in settings, I plan to edit phone.json in phone.Folder and swap "false" for "true". That swap changes every false in the file, so I still need to confirm the location flag is the only false value there. Next I send the phone "home" and reopen it with RunUntil("open", "is allowed for this app."), because the screen may take a moment to settle. The test should then check, with a regex, that "switch on" is followed by "Near By". That confirms the app reads the location state again when it comes back, not only when it first starts. If the app does not refresh on resume, this test will show it, and the app code will need a change as well.

In the personalize test, the WINDOWS_PHONE.png button is looked up in the screen captured before the IOS_PHONE.png tap. After that tap the output changes, so item numbers may shift. I will store the screen returned by the IOS tap, assert on it, and find the Windows button in that same screen.